The shared effect helpers for building lines, measuring segment distance, loading pivoted sprites, shaking the camera and finding beam length all live behind the name `B29`. That name says nothing about what the class does. Every effect script calls these helpers, so the unclear name makes the effects code harder to read and navigate. The helpers should sit under a descriptive name that every effect uses, and nothing should behave differently.

This laser-sight effect calls the helper class in three places. It builds its glow and core renderers with `B29.Line`, passing a width, a colour and two integer arguments, probably sort order and cap vertices. It also uses `B29.SegDist` to test whether a hunter lies near the step from `pos` to `nextPos`. It counts a hit when that distance is within three quarters of the hunter's hit radius. The grapple, Patrick legs, serpent and Kamehameha effects lean on the same class for `Line`, `SegDist`, `LoadPivot`, `Shake` and `LengthToEdge`. The trouble is only the opaque name. I could add wrappers under a new name and leave the old one in place, but that keeps two names for one thing. A plain rename to `EffectKit`, with every call site updated, is cleaner.

Arguments, call order and the hit threshold stay exactly as they are, so the only thing to check is that each call resolves to the renamed class. That includes calls in files I am not touching here. The class definition itself has to be renamed too. Afterwards I will search for any leftover `B29` reference. A build that compiles is the main test. A quick play check that the laser line and its hit test still behave the same would confirm it.